Translating pages with stylesheets often produces broken styles and links, and some pages fail outright. Relative references inside @import and url() rules come out mangled: a character is lost, quotes disappear, or root-relative paths get the wrong base. Links with schemes such as mailto: or data: get a site prefix they should not have. A page with two identical style blocks makes processing throw. The saved request file's path is also built by hand. Translated pages should resolve these references the same way as other links, leave scheme URLs alone, and handle repeated style blocks without failing.

The saved page path is built by gluing FolderPath, from CTransRegistry.GetFolderPath, to a literal "\\Talnolia\\Request\\" segment and a fresh GUID plus ".HTM". If the registry value already ends in a separator, this yields a doubled backslash. I'd rather have Path.Combine join the pieces. The nested calls look clumsy, but they avoid depending on the params overload. The GUID-per-request idea and its comment stay as they are.

_ChangeRef decides whether a reference needs rewriting. Today it skips only values starting with HTTP (any case), values starting with "javascript", and blank values. Anything else counts as relative, so mailto:, ftp:, data: or about: references get _RootURL or _PathURL prepended and break. I'll also skip any value that begins with a scheme, meaning a letter, then letters, digits, '+', '.' or '-', then a colon. One regex covers the whole family and avoids a growing list of prefixes. Windows drive paths like "C:" would also match and be left alone. That is probably right for a web page anyway.

The larger problem is in the import/style text processing. For a target starting with "/" or ".", the code glues _PathURL straight onto it. A root-relative "/css/a.css" then resolves against the page directory instead of the site root, and "../" stays unresolved. In the quoted branch, Substring(2) keeps the quote but silently drops the next character. So "'/a.css'" and "'../a.css'" both lose their leading "/" or ".". The url( and url ( branches take Substring(_i + 1), skipping the first character after the parenthesis. That seems to assume a quote, but it throws the quote away, and for an unquoted url(/img.png) it throws away the slash. Every branch then rewrites by hand, even though _ChangeRef already knows how to handle "/" and other relative forms.

My plan is to have every branch delegate to _ChangeRef. The unquoted branch passes _StrTwo directly. The quoted branch keeps the opening quote and passes everything after it. The url branches take the text from just after the parenthesis, trim it, and keep a leading single or double quote before handing the rest to _ChangeRef. The closing quote and parenthesis still sit at the end of the string passed in. I need to check that _ChangeRef only prepends and leaves the tail alone. From the branches I can see, it probably does, but it deserves a look. Also, trimming only affects whitespace, so "url( 'x' )" keeps its inner spacing after the quote.

The last fix is myHT.Add. If two style elements have identical innerHTML, the second Add raises an ArgumentException on the duplicate key, and the whole style pass aborts. The replacement for identical input is identical output, so assigning through the indexer gives the same result and cannot throw. The early break when nothing changed stays in place.

Tests should cover several cases. The request path must have no doubled separator when the folder ends with a backslash. _ChangeRef must return mailto:, data: and ftp: values unchanged while still rewriting "/x" and "x". An @import with "/a.css", "'../a.css'" and "\"./a.css\"" must keep every character and resolve against the right base. Quoted and unquoted url() forms, with and without the space after "url", must both come out right. Finally, a page with two identical style blocks must process without an exception.